The timed behaviours in jail custody do not reliably fire the first time. The periodic help text, the guard re-tasking and the missing-jail-map log entry should each happen on the first pass, whatever the machine's uptime. After that, their usual spacing should hold. Right now the first one can be held back for a long stretch depending on the system tick counter.

Every throttle here compares Environment.TickCount against a stamp that starts at zero. The checks are `now - _lastHelpAtMs > 2400`, `now - _lastMissingMapToastAtMs > 180000` and `now - _lastRetaskAtMs < 3500`. With a zero stamp, the difference is just the raw TickCount. If the machine booted recently, that value is smaller than the interval. After the counter wraps negative, it is negative. Either way the first help line, the first guard retask in MaintainGuards and the missing-map log are suppressed until TickCount happens to climb past the interval. After a wrap, that could take a very long time.

I plan to treat a zero stamp as "never fired": `_lastX == 0 ||` for the fire-when-elapsed checks, and `_lastX != 0 &&` for the early-return checks. This keeps the wrap-safe subtraction for every later comparison. The same pattern goes into the sibling throttles and per-zone cooldowns elsewhere. I could pre-seed stamps with now minus the interval, or switch to a 64-bit clock, but either would touch far more code. One edge case: a stamp taken exactly when TickCount is 0 gets read as unset, which only costs one extra early firing. A test should pin that the first call fires with TickCount small or negative, and that a second call inside the interval is throttled.